Some helper and field names in the result scraper are misleading. The tyre-stint filter is called `GreaterNull`, but it actually keeps values greater than zero. Lap-data arrays are named "by player index" even though they are indexed by vehicle position in the packet. Rename these so readers aren't misled, with no change in behaviour.

The predicate that filters `m_tyreStintsVisual` into `TyresUsed` is named `GreaterNull`, but its body is `value > 0`. The name reads like a null check, which makes no sense for a byte. I'll call it `GreaterThanZero` so the name says what the filter does. Its only use in this file is the `Where` call building `TyresUsed`, so the rename touches just the definition and that call.

In the session collector, `lastLapNumByPlayerIdx` and the loop counter `playerId` are indexed by position in the lap data packet, which the comment there calls the vehicle index. `LastLapNumOf` already takes a `vehicleIdx` parameter. I'll rename these to `lastLapNumByVehicleIdx` and `vehicleIdx`, and update the uses in the safety car and red flag handlers and in `LastLapNumOf`. This is a pure rename, so behaviour doesn't change. Existing tests on stint filtering and lap tracking only need to keep passing.